The keyword value check rule can return None for operators other than NotEquals when no keyword matches. Callers expect a clear True or False result. When nothing matches, the check should report False, and the NotEquals case should keep reporting True.

Right now checkStatus starts as ExecutionResult.None, which means no keyword has decided the outcome. After the loop, the only fallback is for NotEquals: if no non-blank keyword was tested, it turns into True. Every other operator keeps None when nothing matched and returns it unchanged. The opening comment even says None is returned as is. A "no match" outcome therefore leaks out as a third state, and callers probably treat it differently from False.

The fix is to resolve None for every operator at the end. NotEquals becomes True, anything else becomes False. I'm doing this in the single existing fallback block rather than setting False in each operator branch, so the post-loop check stays the one place where an undecided result gets resolved. Results set during the loop are not touched. The opening comment needs to say None becomes False. Tests should cover an operator such as Equals with no matching keyword returning False, NotEquals with only blank keywords returning True, and a match still returning True.